Two problems in document item handling need fixing. When several items are added from a JSON array, a validation failure on one item is silently lost: processing continues and the caller only sees the last item's result. Processing should stop at the first item that fails validation and return that error, just as it already stops on a save failure. Also, for distributor and manufacturer preliquidations, the planned total is scaled by the client percentage. It should use the distributor or manufacturer percentage, matching the planned subtotal, so that planned figures are consistent.

In the loop over p_jar_itemDocumento, each JObject becomes a doc_itemDocumento, and msj carries the outcome of the steps before saving. When msj is empty, f_str_agregarDetalleDocumentoPlaneado runs and a save failure returns at once with the catalog code. When msj is not empty, nothing happens: the loop moves on and the next item's result overwrites it, so a validation error on any item except the last disappears. The fix is an else branch that returns msj unchanged. That mirrors the save-failure path and keeps the same partial-save behavior: items before the failing one stay saved. I'm returning rather than collecting errors because the method already reports one failure and stops, and callers probably expect a single msj string. The comment above the loop has to say it stops on validation or save failure, and the inner comment has to say a validation error stops the loop.

In f_actualizarEjecutadosYPlaneados, the distributor branch sets a_dbl_subtotalPlaneado from a_dbl_porcentajeDistribuidor but sets a_dbl_totalPlaneado from a_dbl_porcentajeCliente. The manufacturer branch has the same mismatch with a_dbl_porcentajeFabricante. The existing comment describes this as if it were deliberate, but the subtotal and total then scale by different factors whenever the two percentages differ. Both the subtotal and the total should use the branch's own percentage, and the stale comment goes away. The client branch and the copying of a_dbl_dtoPlaneado from a_dbl_dtoEjecutado stay as they are.

The test should start from the same executed item the client case uses, set both the distributor and manufacturer percentages to 50, and run each type through f_actualizarEjecutadosYPlaneados. It then checks the Cifras string, so any figure still scaled by the client percentage would show up. For the loop, a test with a middle item that fails validation should confirm that the method returns that item's error and that later items are not added.